When the planning agent reaches its verify phase, it builds the first project file it finds anywhere under the working folder, even if a solution file sits at the top of that folder. In a multi-project repository this verifies only one project, and errors in the others go unnoticed. A top-level solution should be preferred, so that the whole solution is built and checked.

Today PlanningAgentLoop's verify step searches recursively for *.csproj first. It falls back to a top-level *.sln only when no project file exists. With App.sln at the root and Lib/Lib.csproj beneath it, dotnet_build is therefore asked to build Lib.csproj alone. The fix is to flip the order: look for a .sln in the top directory only, and fall back to the first .csproj found recursively. I'm keeping the variable name even though it may now hold a solution path; that is cosmetic. While I'm here, I want the recursive scans here and in ProjectExplorer to use EnumerationOptions with IgnoreInaccessible, so one unreadable folder doesn't throw and abort the scan. I also set AttributesToSkip to 0, which probably keeps hidden or system folders in the results as SearchOption.AllDirectories would have.

For the test, I'll register a recording fake under the name "dotnet_build" that captures the "path" parameter and reports success. Then I run PlanningAgentLoop with a FakeLlmClient whose plan is just "1. BUILD". The test asserts the built path equals the App.sln path, not Lib.csproj. ToolResult and IToolHandler live in the Core protocol namespace, so the test file needs that using. I'm assuming Register replaces any existing dotnet_build handler from CreateToolsAsync; that still needs a check.